In the BRIVIRIO.Product code, the method that builds a number from the send ports keeps its running total in a local called `num`. The name says nothing about what is being built, which makes the code hard to review. I want a descriptive name, with no change in behaviour.

The method gets a table of `OutputPort` objects keyed by position and a list of positions in descending order. For each position that has a port marked `IsSendPort`, it adds 2 raised to that position into a local integer, then returns that integer. The result is in effect a bitmask of send ports, but the accumulator is called `num`, so that meaning is hidden. This is part of a wider pass that gives opaque locals like `num`, `num2` and `value2` meaningful names across the product code. Here I will call the accumulator `portNumber`, which fits how the rest of the code talks about port numbers.

I am only renaming. I could also swap `Math.Pow` and `Convert.ToInt32` for a bit shift, but that would mix a behaviour-adjacent edit into a pure readability change, so I will leave it. Nothing outside the method refers to this local. Because the logic is untouched, a test only needs to confirm the result stays the same: it should return the sum of 2^position over send ports only, and 0 when no port sends.